Code completion misbehaves when two editor dialogs are open. Completing an item in one dialog can remove or notify the other dialog's listener, because listeners are matched by method alone. Closed dialogs also stay registered. Separately, choosing a completion when nothing has been typed inserts nothing at all. Each dialog should receive only its own completion notifications and stop receiving them once it closes, and picking an item with an empty prefix should insert the full item text.

The static onCompleteMyCompletionDataEvent holds every dialog's handler. UnregisterOnCompleteMyCompletionDataEvent walks the invocation list and removes the first delegate whose Method equals the handler's Method, and it ignores Target. Two instances of the same dialog class share that method. So when the second instance registers, Register's call to unregister first can strip the first instance's delegate, and an unregister from one dialog can remove another's. I'll make the match require both Method and an equal Target. That keeps the double-registration guard and scopes removal to the exact handler. Then each dialog, DataGridQueryDlg and the TagsGroupEditor dialog, can unsubscribe in its Closed event, so a dead window is no longer notified. Switching to an instance event would be a bigger refactor than the call sites need.

In Complete, an empty or null CurrentString currently returns early, so neither the insertion nor the listener notification runs. I'll normalize it to string.Empty and continue, so no prefix is skipped and the whole text is inserted. The rest of the try block probably handles an empty prefix correctly, but it needs a check. Tests should cover three things: two registered instances where unregistering one leaves the other, registering the same handler twice still producing one invocation, and completing with an empty prefix inserting the full text.